Dragging a row or column header in the DataGrid to reorder it does nothing useful today. The drag-and-drop events exist, but the drag never starts, nothing follows the cursor, and releasing over another header does not move anything. Header reordering should work the way users expect. When a hierarchy has AllowDragDrop on, a header that is not fixed and not a grouping column can be picked up. It can be dropped before or after a sibling in the same collection, and the layout refreshes afterward. HierarchyItemDragStarting and HierarchyItemDragEnding can veto the operation, and the started and ended events fire.

The grid already tracks a lot of drag state: `canDrag`, `draggingItem`, `lastDragItem`, `currentPosition`, a `dragElement` and a `dragIndicator` with `lastIndicatorDirection`. It also has `ScrollOnDragging`. The missing pieces are starting a drag, deciding where a drop is legal, and applying the reorder. I want three small helpers on the grid so the mouse handlers can call them.

Starting a drag has to honour several conditions. The item must be non-null, its `Hierarchy.AllowDragDrop` must be set, it must not be `Fixed`, and it must not be a grouping column. `ColumnsHierarchy.IsGroupingColumn` already answers that last point: it covers the leading top-level column items, one per entry in `GroupingColumns`, while grouping is enabled. Before committing I raise `HierarchyItemDragStarting` with a cancellable args object. If any check fails or the event cancels, I clear `canDrag` so the mouse-move path stops trying. On success I record `draggingItem` and reset `lastDragItem`. I size the drag element to the item's `Width` and `Height`, give it the item's text, place it at `currentPosition` on the canvas, make it visible, and raise `HierarchyItemDragStarted`.

What counts as a valid drop is the subtle part. An item has two sibling collections: its parent's (or hierarchy's) `Items` and `SummaryItems`. Both render, but they are separate lists. Reordering across them, across parents, or across hierarchies would corrupt the structure. So I find the rendered list the item sits in by checking whether `Items.ItemsRendered` contains it, and otherwise using `SummaryItems.ItemsRendered`. A drop is allowed only when both items come from the same list, the target differs from the dragged item, and the target is not fixed. I also compare `Hierarchy` and `ParentItem` first, as a cheap early exit. I considered letting the drop land anywhere and clamping to the nearest sibling. That invites surprising moves, so a drop anywhere else simply leaves the item in place.

Ending the drag raises `HierarchyItemDragEnding`, which can cancel. If it is not cancelled and the target is droppable, I take the rendered list and remove the dragged item. I then look up the target's index in that shortened list. If the indicator last pointed `Right` or `Down`, I insert after the target; otherwise I insert before it. Computing the index after removal is what makes both forward and backward moves land correctly. Next I renumber every item with `SetItemIndex` so the stored order matches. Then the hierarchy re-lays out: `PreRender` and `UpdateVisibleLeaves`, and for the columns hierarchy also `UpdateBounds` followed by a second `PreRender`, since column widths feed the bounds. Whatever happens, I clear `draggingItem`, `lastDragItem` and `canDrag`, hide the drag element and indicator, and raise `HierarchyItemDragEnded`. If `draggingItem` was already null, the method returns at once.

Separately, the backing field for `ScrollPositionChanged` has an unclear name, `ao`. I'm renaming it to `eventHandler3` to match how the other handler fields appear to be named. The declaration elsewhere in the class probably needs the same rename, so that still needs a check.

Tests should pin down the following. Fixed, grouping-column and disallowed hierarchies never start a drag, and `canDrag` goes false. A cancel in either event leaves the order untouched. A drop onto a summary sibling from an `Items` entry is ignored. A forward move and a backward move each end at the expected index, for both indicator directions. The item indexes come out contiguous from zero. Both started and ended fire exactly once per successful drag.